The pause menu touch handler, and similar button handlers in other scripts, are full of casts that do nothing. They wrap `hit.collider.gameObject` in `(GameObject)` and `mainCamera` in `(Camera)`, and the values already have those types. Every button check is harder to read than it should be, and the noise hides the intro-status ordering that actually matters here. I want these redundant casts gone across the touched scripts, so the handlers read plainly. Resume, new game, and the main-menu/intro stepping must behave exactly as they do now.

In the pause menu handler, each touch raycast ends in a chain of `if` checks on the hit object's name: "resume_button", "newgame_button", and "mainmenu_button" under three `texturenzuweisung.introStatus` values. Every one of them writes `((GameObject)hit.collider.gameObject).name`. The `print` call does the same. The intro branches also cast `mainCamera` to `Camera` before calling `GetComponent<texturenzuweisung>()`. `Collider.gameObject` is already typed as `GameObject`, so that cast adds nothing. The `(Camera)` cast is probably just as useless, since `mainCamera` looks like it is declared as a `Camera`. I still need to check its declaration before dropping the cast. If it were something broader, `GetComponent` would still exist on `Component`, but I want to be sure.

The fix is to delete the casts and change nothing else. I could also fold the repeated `hit.collider.gameObject.name` into a local variable, or turn the chain into a switch. I'm deliberately not doing either. The order of the `mainmenu_button` checks is significant: the `introStatus == 3` test runs before the checks that advance 1 → 2 and 2 → 3. That way, a single release never both advances to 3 and leaves for "MainMenu". A switch or an else-if restructure would change that flow, and it could hide the dependency the existing comment describes. Keeping the sequential `if`s exactly as they are preserves that behaviour.

The same pattern appears elsewhere, so I'll clean those places up alongside this one. The menu script's `loadButtonFunction` has the same `(GameObject)` casts. The main menu control has them too, plus parenthesised `(bg1.name) = ...` assignments, where the helpscreen ordering also depends on sequential checks. `PlayerScript` casts `GetComponent<exSprite>()` to `exSprite`. `ipadChanges` casts `GetComponent<exPixelPerfectCamera>()` to `exPixelPerfectCamera`. `AchievementManager` casts height values to `float`. That last one needs care: if `currentPlayerHeight` or `lastPlayerHeight` were an integer, the subtraction would still convert implicitly when assigned to a float. The result could only change if the original casts were converting values that are not already floats, which I should confirm from the field types.

There is no new behaviour to test. A manual pass should confirm that the project compiles. It should also confirm that resume restores the player's rigidbody velocity, that new game restarts, and that tapping mainmenu_button steps introStatus 1 → 2 → 3 with one tap per stage, leaving to MainMenu only on the tap made at 3.